Three problems show up in matches. A walking squad sent to a point off to its side keeps full speed while it turns, instead of slowing until it faces the point. A tank turret swings onto a newly seen target almost instantly rather than turning at its rotation speed. A squad that the spawn has created but not yet filled with units throws when asked whether it has a valid character. Squads should slow while turning, turrets should visibly turn, and unfilled squads should simply report no valid unit.

In SquadMovement the speed factor is the dot product of the squad's forward vector and wantedDirection, passed through SmoothStep. wantedDirection is not normalized, so for a target more than a unit or so away and not far off to the side the dot comes out above 1 and SmoothStep clamps it to 1. That means full speed at nearly any angle short of facing away. Normalizing wantedDirection inside the dot is the smallest fix, and it keeps the existing behaviour where a dot of 0 or less makes the squad turn on the spot. In TankTurretAI, Mathf.LerpAngle uses velocity times deltaTime as a lerp fraction, so the turret covers a share of the remaining angle each frame, and once that factor reaches 1 it snaps. I want velocity times deltaTime to be a step in degrees instead. I clamp Mathf.DeltaAngle to plus or minus that step so the turret turns at a steady rate and never overshoots. DeltaAngle also handles wrap-around.

Squad.isCharacterValid dereferences characters[0] without checking it, and a freshly spawned squad can hold an array of nulls, so I add a null check. The health ratio divides by maxHealth, which is probably zero for such a squad, so it should return 1 rather than NaN.

For tests, I let a squad walk and take one full step. Then I order it 10 ahead and 20 to the left and expect the next step to be between 0.3 and 0.7 of the full step. I also check that a squad holding a single null character is not valid. For the turret, I record when the target becomes visible and require more than half a second before it can shoot, which shows it turned instead of snapping.